The device tests for tagging, the questionnaire and transportation don't use the My Tags screen the way a hunter does. They look up a tag by ID in the view model and run its command directly, so a card button that is missing, mislabelled or wired to the wrong action would still pass. Opening a customer can also hang if that customer is never reached. And if tagging the elk fails once, later tests that need the tag go on as if it had been applied. The tests should open each tag by tapping the named button on the card for that hunt.

Today `Open` logs in, opens My Tags and swipes right until the current customer matches the one at the requested position. It then finds the `TagDetailsList` entry by tag ID and runs a command taken from `TagsViewModel` on the phone's loop. The transportation test does the same thing with `TransportationFormCommand` after calling `TaggingTests.TagTheElk()`. None of this goes through the card on screen. The test proves the command works, but not that a hunter can reach it from the card.

I want `Open` to take a hunt name and a button label and tap that button on that hunt's card. For this I'll use the `TapOnCard` helper. I still need to confirm it finds the card by its hunt title and the button by its visible text. With that, the callers say what a hunter sees: "Late Bull Elk" with "Tag My Animal" or "Transportation", "Youth Late Deer" with "Questionnaire", and "Archery-Only Deer (OTC)" with "Questionnaire". If a label changes, or a button goes missing from a card, these tests now fail.

The swipe loop is a `while` with no bound. If the requested customer never becomes current, it swipes forever. I'll cap it at `tags.Customers.Count` swipes, which is enough to go all the way round, and then assert that the current customer ID equals the target. A bad position or a broken swipe then gives a clear failure instead of a hang. I'll read the target ID once, before swiping.

`Open` currently also waits for `HunterTaggingQuestionnaire`. Once it serves the transportation button too, that wait is wrong there. So each caller waits for the page it expects: the questionnaire for the tagging and questionnaire tests, and `TransportationForm` for transportation. The offline questionnaire test calls `Open` after going offline. That order stays, since it only drives the screen.

`TagTheElk` has two problems. It sets `_elkTagged` before doing any work, so if the screen steps fail, the transportation test later skips tagging and runs against an untagged elk. It also mixes the screen job with the checks on the stored `TagResponse` and the GMUs hunted. I'll make it a plain synchronous `internal` method that does only the screen steps and sets the flag after returning to `TagsPage`. The storage checks move into the `[Fact]`, which calls `TagTheElk` and then awaits `Stored("T-1001-ELK")`. Those checks still allow the response to be either ready to upload or already uploaded, because background sync may get there first. The transportation test then becomes two calls: `TagTheElk()` then `Open(0, "Late Bull Elk", "Transportation")`. `Open` can be `internal`, because only tests in this assembly call it.

One ordering case matters. If transportation runs first, it tags the elk through the screen without the storage checks. The tagging fact then finds the flag set, skips the screen work and still checks storage, which holds either way.

What the tests should pin down: each card shows its named button and tapping it opens the right page; the elk's stored response has the tag applied, the instructions confirmed, kill unit "6A" and five days hunted; and choosing a customer position either lands on that customer or fails within a bounded number of swipes.